The DAQ simulator plugin fails to build after the digital-input task's available-sample count became an unsigned 64-bit value. Comparisons against the int sample counts no longer compile cleanly. The read loops must build and keep waiting until a full block is available.

In both read loops, the code skips reading until `_diTask.GetAvailableSamples()` reaches the block size. In one loop the block size is `samplesPerChannels`. In the other it is `sampleBuffer.GetLength(0)`. Both of those are int. With the available-sample count now a ulong, C# has no implicit conversion that covers both a signed int and a ulong, so the compiler rejects the comparison. That is probably why other files are changing with this one.

I'll cast the int side to ulong rather than narrowing the ulong to int. A large sample count would wrap when cast to int and could produce a negative or wrong value. The block sizes are non-negative, so widening them keeps the comparison exact. The `<` checks and the `continue` behaviour stay the same, so a block is still read only when it can be filled completely. A test should confirm that a read waits while fewer samples than the block size are available and proceeds once exactly that many are available. Any other callers of `GetAvailableSamples` still need a check for the same mismatch.